The obligation statement page builds and shows a client's bill for any ClientID and Compid in the query string, even when the client is outside the signed-in user's branch hierarchy or the company is not the user's current one. It should give the usual no-record response instead.

Right now the method reads ClientID, Compid and SegID straight from the query string. It looks up the exchange segment with SegID and goes on to build the statement. Nothing ties the requested client or company to the session, so a user from one branch can open another branch's client. Before the segment lookup I will check two things. First, Compid must equal Session["LastCompany"]. Second, tbl_master_contact must have a row for the client whose cnt_branchId is in the comma-separated Session["userbranchHierarchy"]. I match the branch id wrapped in commas against the list wrapped in commas, so a branch like 1 cannot match 12. If either check fails, I register the existing norecord(1) startup script and return. That reuses the response the page probably already gives for clients without trades, rather than adding a new error path.

I pass ClientID and the branch list as SqlCommand parameters and run them through oDBEngine.FillTable, instead of concatenating strings as the segment query does. cnt_branchId is cast to varchar so the LIKE works. If either session value or a query-string value is missing, the .ToString() calls will throw. That still needs a look, but it is no worse than the current reads. For the test, I sign in as a user of a different branch and request CLG0000001 under COR0000001. The page should contain "norecord(1);" and must not contain "GOLDEN FOODS LTD".